The favorites screen can crash when the category titles change before its view has been created. The subscription updates the section titles, but the adapter it depends on does not exist yet. Titles that arrive early should not crash the screen, and they should still show up once the view is built.

The fragment subscribes to changes in ViewModel.CategoryTitleItemViewModel and calls UpdateTitles straight away. The existing comment already admits the problem: _sectionedAdapter is only assigned in OnViewCreated, so a change that fires before the view exists finds it null. My first fix is to check _sectionedAdapter for null inside the handler and skip the update when it is missing.

Skipping the update alone would lose that data, because titles set early would never be applied. So in OnViewCreated, right after the adapter is built with its placeholder GridSection, I apply the current titles when ViewModel.CategoryTitleItemViewModel has any entries. When the list is empty, the placeholder section stays as it is. I could have buffered early changes instead, but reading the collection's current state once the adapter exists is simpler, and the collection already holds the latest value. A test should raise a collection change before view creation and check that nothing throws. It should also check that the titles already present appear after OnViewCreated.